Two problems in the draft store. First, reading drafts leaks SQLite connections. Every read of the connection property opens a new connection to the same database file. The table-existence check at startup opens a second connection that is never closed. select, select(int), selectAll and selectStashed also leave their connections open. Over a long session these handles pile up on the same file.

Second, the preview for stashed drafts is wrong. A draft shorter than 240 characters shows every character except its last one. Short drafts should show their full text, and long drafts should still be cut to 239 characters.

The _dbConnection property returns a fresh SQLiteConnection each time it is read, and its own comment says callers that don't dispose it leave it open. In the table-creation method I already wrap the connection in a using block as _db. The existence query inside that block reads _dbConnection again, though, so it opens a second connection and never closes it. The fix there is to run ExecuteScalar on _db. The select overloads, selectAll and selectStashed each take a connection into a plain local and never release it. I'll turn those locals into using declarations, which keeps the bodies unchanged and disposes the connection at the end of each method.

I considered caching one shared connection behind the property instead. That would change the lifetime model for every caller, and the property's contract is explicitly "a new connection per read". Keeping that contract and making callers dispose is the smaller change. I'll update the comment so it states that callers dispose the connection. Two things need checking before I rely on this. First, the queries are materialized before the method returns: selectAll and selectStashed call ToList, and the single-draft selects call First and Single. Second, nothing keeps a TableQuery around after the method ends. A related export class has the same undisposed pattern in exportPlainText and its own selectStashed, so it needs the same treatment.

The preview bug is in selectStashed. For content length 1 to 239 the code takes Substring(0, Length - 1), which drops the final character. A one-character draft ends up with an empty preview. The fix is to take the whole length in that branch. Empty content keeps its empty preview, and content of 240 or more is still cut to 239 characters. The comment needs to match the new behaviour. The same off-by-one exists in the other selectStashed, and I'll fix it identically there.

Tests should cover stashed drafts at lengths 0, 1, 10, 239 and 240. The 10-character draft should preview all 10 characters, 239 should be kept whole, and 240 should be cut to 239. The select methods should return the same results as before. First() still throws when every draft is stashed or the table is empty. Single() still throws for a missing or duplicated id. For the connection fix, repeated calls to select and selectAll should not leave connections open on the database file, and the table check at startup should open only one connection.